The scenario-skip confirmation in the option screen calls the shared map-transition helper with a bare `MapType`, which does not resolve now that map types belong to the map scene. The skip should send players to the main story map again. Top also needs a way to tell the option screen it is entering the initial scenario.

Today, when the skip dialog returns true, `SeqOption` resets `_skipScenario` to `PanelScenario.ScenarioType.None`. It then calls `pjUtil.TransitionToMap(MapType.MAINSTORY, 0, 0)`. The helper's signature takes `SeqMap.MapType`, and the enum is nested inside `SeqMap`, so the unqualified `MapType` does not resolve from here. I qualify it as `SeqMap.MapType.MAINSTORY` rather than adding a using alias or a top-level enum. Keeping the enum owned by the map scene matches how the helper is declared. The area and town ids stay 0, and the helper still packs the three values into a `DataStorage` and calls `GameSection.ChangeEvent` with the map scene name.

Separately, Top needs to tell this sequence that it is moving into the initial scenario. I add a public static bool `EffectingInitialScenario` that Top raises before the switch. It lives alongside the existing static scenario state. Whoever reads it should probably clear it after use, so it does not stay set on later visits, and the Top side still needs a look for that. A test should confirm that accepting the skip yields MapType MAINSTORY with area 0 and town 0, and that declining does nothing.